This page in Audit_Analytics has small readability problems. In the Excel download handler, the flag returned by UserInfoService.esDaldanexInter() is stored in a local whose name, esFenleVan, has nothing to do with what it holds. In the duplicate-document loop, a temporary is used only once. This is part of a wider tidy-up of redundant casts, usings and temporaries across the UI. Behaviour must stay the same.

In OnDownloadClick the code awaits UserInfoService.esDaldanexInter() and puts the result in a local called esFenleVan. It then passes that local as the second argument to ExcelHelper.CreateGeneric<DocumentDTO>.Create. The name doesn't match the call it comes from, so a reader can't tell what the flag means. I'll rename it to daldanexInter so it matches the service method. I'll keep a local rather than inlining the await into the Create call, because the argument list already awaits GetDocumentsToDownload and a second await there would hurt readability. The call order also stays as it is.

In the docsDups loop, idOriginal only carries the awaited GetMatchWitoutIncidences result into doc.MatchIdTicketOriginal. Assigning the await directly is equivalent. If FirstOrDefault returns null, doc is still dereferenced exactly as before. I'm not fixing that here. The edit is purely cosmetic, so the existing download and duplicate-matching behaviour, including the generated Excel content, should come out unchanged.